Two problems in how devices and their values are loaded and saved need fixing. First, when a patch adds a device whose own capability is missing from its fallback (here generic), asking that device, or a sibling device, for capabilities can go wrong: a device might see a capability it never declared, or fail where it should return nothing. Second, saving a value with a character outside the Basic Multilingual Plane, such as an emoji, should keep that character through a save and reload. Both are needed so that patched and edited data reads back exactly as it was written.

The index test loads the shared test data and checks lookups by id and user agent, but no device in it declares a capability its fallback lacks. I want a patch with two devices, 'one' and 'two', each falling back to generic and each declaring its own test capability. A device's capabilities are probably laid out in slots that follow its fallback's. Then each device's own capability falls past the end of generic's slots, and the two devices may assign the same position to different names. The test should show that "two" reads "2" for two_only, that it gets null for one_only rather than a value read from 'one', and that an ordinary device such as nokia_n92_ver1 still resolves brand_name to "Nokia" after the patch. I load it through a fresh manifest that names own.xml as a patch, so the real loading path handles the gap. I still need to check the slot code to find where the lookup goes past the end.

The save test already covers a Latin-1 character. It checks that the patch file escapes it as a character reference and that it reads back unchanged. A character outside the Basic Multilingual Plane is a surrogate pair in a .NET string. If the writer escapes each UTF-16 unit on its own, it probably writes two references to lone surrogates, which is not valid XML and will not reload. I am adding a phone emoji to the model_name value while keeping the existing "N92 caf&#" and no-raw-é checks. The reload must then return the whole string, emoji included. Any other writer that escapes text by hand needs the same look.

Other parts of this work also touch concurrency around reloading the index and the caches. This file only carries the two data-level checks above.